In the PDF and CSV reports, each data row puts the item name (megnev) in both the second and third columns, and the second column never shows the code. The second column should carry the code value (kodd), so the rows fit the report layout and the code is visible where readers expect it.

For each record in re1, the PDF branch fills fejlecadat[0] with kodd, fejlecadat[1] and fejlecadat[2] both with megnev, and fejlecadat[3] with the formatted ertek. The CSV branch does the same: cell 1 gets kodd, cells 2 and 3 both get megnev, and cell 4 gets ertek. Because megnev appears twice, the second column is wrong in both outputs. The fix is to write kodd into position 1 of fejlecadat and into CSV cell 2, leaving everything else alone. Both branches need the same edit, or the two formats would disagree.

I keep the CSV cell state for cell 2 as texString, even though cell 1 holds the same value with numeric. That is probably intentional, perhaps to keep leading zeros, though the header layout still needs a check to confirm it. A test should check that, for one record, PDF column 2 and CSV cell 2 equal kodd, and that columns 3 and 4 still show megnev and the ertek formatted as n2. The reszletes branch that follows is not affected.